The book types list and its edit form need to work against the shared document service's book type model. The service now hands back and accepts the common book type object, uses the common increment type values, and reports validation items from a save through its result instead of as a bare list. Today the screens still refer to the old local types and names, so they no longer line up with the service. Listing, adding, double-clicking to edit, and saving book types should keep behaving as they do now.

Right now BookTypesList declares its variables with the unqualified BookType, both in _EditRecord, where it holds the result of _documentService.GetBookType, and in ButtonAddBookType_Click, where it creates a new one. It also refers to GridView without qualification in _HandleRowDoubleClick and in the DoubleClick handler. Once the common model is in use, a bare BookType probably becomes ambiguous or resolves to the wrong type. GridView may clash with another imported name in the same way. So I'll write out Common.POCO.BookType and DevExpress.XtraGrid.Views.Grid.GridView in full. That is more exact than adjusting Imports, which could shift other references in the file.

EditBookTypeForm has to match, because BookTypesList passes the same object into its constructor. Its fields, constructor and _CopyBookType switch to Common.POCO.BookType. The increment mapping moves from PagePerDocumentPage and PagePerDocument to Common.Enums.IncrementTypes.PerImage and PerDocument, in both the load and the save paths. The form's comment saying that anything other than "per document" maps to PagePerDocumentPage names the old value and should be updated too. SaveBookType now returns something with ValidationResults, and the form reads that property. The two-call flow stays the same: a first call with True, then a call with False if the user accepts the validation items.

The double-click path keeps its behaviour: it still converts MousePosition to client coordinates and only reacts to row or cell hits. A new type is still recognised by BookTypeID being 0. A test should round-trip a book type through the form with each radio option, to check that IncrementType maps to PerImage or PerDocument. It should also check that validation results still reach the user before the confirming save.